The group setup's equality ignores CurrentGateID in every ModelSetupHistory version. Two groups that differ only in which gate is current compare as equal, so a change of the selected gate is invisible to anything that relies on Equals to detect differences between setups. Group equality should take the current gate into account, consistently across all the versioned setup classes.

In the V1_0R9 group setup, Equals returns false as soon as any compared field differs. The fields checked are ID, the ultrasound correction and unit types, UserName, AutoName, TimeCorrectedGainIsModificationByContext, DataSource, GatesByContext, ReadingSetup, ThicknessSettings, CScanSources (in order), GroupPositions and CurrentContextID. CurrentGateID is never checked, so two groups that differ only in their current gate compare equal. I add `CurrentGateID != other.CurrentGateID` to that chain next to GatesByContext, which matches where the other versions put it. It is a plain inequality test, so a null on either side needs no guard, and the existing null notes in the comment stay as they are. If this class overrides GetHashCode, I need to check whether it hashes CurrentGateID. Leaving it out is still consistent with the new Equals, but it is worth a look.

The same gap exists in the R2 through R36 classes, and several of them have comments that say CurrentGateID is excluded. Those comments become false once the field is compared, so I drop them as I add the comparison in each class. A test should build two otherwise identical groups that differ only in CurrentGateID and assert they are not equal. It should also assert that equal CurrentGateID values still compare equal.